When a settings file is corrupt or does not match the expected types, loading it throws during deserialization. The file stream is then never closed, so the file stays locked and later saves or reloads can fail. The handle should always be released.

LoadFromBinaryFile opens a FileStream, builds a BinaryFormatter with a SettingsBinder, deserializes, and only then calls fs.Close(). If Deserialize throws, for example on a truncated or corrupt file or a type the binder rejects, the Close call is skipped. The handle then stays open until finalization, and a following write to the same path probably fails. The exception itself should still reach the caller. Only the cleanup is wrong.

I'll wrap the stream in a using block so it is disposed on every exit path, including exceptions. I prefer that to a hand-written try/finally, which is more code and easier to get wrong. The explicit fs.Close() inside can stay: closing before Dispose is harmless, and returning from inside the using still disposes the stream. SaveToBinaryFile probably has the same problem and still needs a look. A test should load a corrupt file, catch the exception, and then check that the file can be opened for writing or deleted.